The flow event detail flags enum has no names for several states that callers want to express. These include hidden-by-default, show-on-default, protected or private values, extraction failures, data already in the database, showing a flow link, and not existing. The names matter because the states must be readable at call sites and serializable through the v4 API.

The flags enum in the FlowEventDetails namespace currently ends at HighValue = 16384, preceded by other power-of-two flags such as SuppressWarnings, MissingHighValue and CompletedWithoutHighValue. Several of the wanted concepts are just different names for meanings the enum already has. IsHidden and ExcludeHideOnDefault are Hidden. ShowHiddenForTesting is HiddenForcedVisible. Protected and Private are HiddenValues. The extraction-failure names map to Warning and Error, and DataExistsInDatabase maps to Processed. I alias these instead of giving them new bits, so existing stored and serialized values keep meaning the same thing. Only the truly new states get new bits: DisplayFlowLink at 32768, DoesNotExist at 65536 and ShowOnDefault at 131072.

One edge case: Enum.ToString and JSON serialization pick one name among aliases of equal value, so output for those values may not be the name a caller expects. I need to check how the API serializes these flags. A test should pin the alias equalities and the three new bit values, and should confirm that the new bits don't overlap any existing flag. The log and config enums are getting similar aliases alongside this.